The PST file's format flags carry misleading names. The "indexed" flag really marks a Unicode store as opposed to ANSI, and the "dirty" flag really marks a file with 4K pages (an OST). The same holds for the node reader accessor named "recipient table". Rename these so they describe what they mean. Readers of the format code are currently misled about what each branch handles.

In the PstHeader constructor, the version word decides the flags. Version 36 sets both "indexed" and "dirty", version 23 sets only "indexed", and versions 14 and 15 clear "indexed". Every width-dependent read keys off IsIndexed(): 8-byte versus 4-byte block ids, 64-bit keys and offsets, and the padding sizes. Those are exactly the Unicode-versus-ANSI differences. IsDirty() is only consulted in NodeReader, where it shifts the page index right by 3, which fits 4K pages.

I'm renaming rather than adding new flags beside the old ones, because the meaning never changes, only the name. The flag accessors become IsUnicode/SetUnicode and Is4KPage/Set4KPage. GetRecipientTable becomes GetNodeReader, since it holds a NodeReader. Every caller has to follow: the header parsers, the entry and table readers, the padding calculations, and the comments that say "indexed". A few callers also compare against true or false and should drop that. Behaviour must stay identical, so a test should check that each version value (36, 23, 14/15) yields the same flag state as before. It should also parse one file of each kind without a difference.